When the cost matrix animates its cells into place, for example after a mode change, the cells glide to the wrong vertical positions. They end up offset from the cost breakdown tree rows they belong to, and then jump once the normal layout pass runs. The cells should slide straight to the same canvas positions the regular layout gives them, so each one lines up with its tree row with no visible snap at the end.

In this animation method, each row's target comes straight from `info.Top` of the sync info. The selected entry animates with QuadEaseIn to `info.Top`. Every other row animates with CircEaseIn from either -50 or `CanvasManager.Canvas.ActualHeight + 50` to `info.Top`, depending on whether it sits above or below the selected category. But `info.Top` describes the tree's rows, not positions on this canvas. `UpdateLayout` maps those tops onto the canvas first. The animation skips that step, so the targets are off by the tree's vertical offset relative to the canvas. When the selected entry's animation completes, `UpdateLayout(_cachedSyncInfo)` runs and places everything correctly, which is the jump users see.

The fix is to map the tree tops onto the canvas the same way `UpdateLayout` does. I take `syncInfo.GetTransformPoint(CanvasManager.Canvas)` once before the loop, since it is the same for every row, and subtract its Y from each target. Only Y matters because we animate `Canvas.TopProperty`. The start values -50 and `ActualHeight + 50` are already in canvas space, so they stay as they are. If the offset is zero, the behaviour is unchanged. A test should pin down that, once the animations finish, each view's `Canvas.Top` equals the value `UpdateLayout` assigns for the same sync info. That means no change in position across the final layout pass, including when the tree is scrolled or offset relative to the canvas.